Battle targeting is missing several basic pieces. When a player picks a target or enemies are placed, there is no common way to ask which battler stands in a given area, whether it is alive, or whether the area is free. The candidate target also gets no visual cue. I want an area lookup that covers both the party's areas and the enemy grid. Areas that do not exist should count as occupied so nothing is placed there. The chosen battler should pulse in its own colour and return cleanly to normal when the choice ends.

The battle code already holds the data I need. The party's positions are in btl_chr_area for the first btl_ply_max battlers. Enemies sit in a 3x3 grid, area_emy_idx_tbl, that is indexed from area 5 upward. What is missing is one place that turns an area number into a battler. Target selection and enemy placement probably need that, and so does the new target-setting code, which reasons in the same terms of area, row and column. The same goes for a highlight on the battler under the cursor. Some callers probably refer to these helpers by name already, so I will check that the names and argument order match every caller.

I'm building it as a small layer. The first helper, area_emy_idx_get, returns the raw occupant. For areas 0 to 4 it scans the party for a matching btl_chr_area. For area 5 and up it reads area_emy_idx_tbl[area - 5] after a bounds check against the table's Length. A negative area returns -1. I considered scanning btl_chr_area for enemies as well, since skl_target_set reads an enemy's area from it. I'm keeping the table instead, because it is what placement writes and reads. The second helper, area_chr_idx_get, wraps the first and returns -1 unless the index is inside btl_chr_max and btl_chr_hp is above 0. That range check also protects against a stray value in the table.

The third helper, area_chr_chk, answers taken or free. Any area outside both ranges counts as taken. For the enemy grid, mode 1 (placement) treats any table entry other than -1 as taken, so a dead enemy's slot is not reused. Mode 0 counts only a living battler. For the party areas 0 to 4 I use the raw lookup whatever the mode, so a party slot is taken whenever a member is assigned to it. That needs a look against the callers in case one expects fallen members to free their slot.

For the highlight, btl_chr_tag_sel_col_fade derives a triangle wave from sysTim & 31, folding the values from 16 up back down. This scales the battler's own btl_chr_col by 0.6 to 1.0, a 32-frame cycle. It keeps btl_chr_alpha_now so transparency is untouched, and it applies the colour directly each frame through g3d_col_set_chr. btl_chr_tag_sel_col_reset has to undo more than the last colour. It clears every btl_chr_color_req row whose column 0 is idx, across the KEY_DIR_16 rows: columns 0 to 5 go to -1 and column 6 to 0. Then it sets the plain colour, so a queued request cannot repaint the battler after the cursor moves on. Both return early for an index outside btl_chr_max.

A test should pin down the following. Areas 0 to 4 map to the member whose btl_chr_area matches, or -1. Area 5 maps to area_emy_idx_tbl[0], and an area past the table gives -1. A dead occupant is -1 for area_chr_idx_get but still taken in mode 1. A nonexistent or negative area is taken. The fade rate is 0.6 at sysTim 0, 1.0 at sysTim 15 and 16, and 0.6 again at 31. After a reset, no request row for that battler remains and the other battlers' rows are untouched.